The image-date share message is a no-op right now. It always claims to have a value, always reports 0, discards anything assigned to it, and neither writes to nor reads from the wire. That means the share-image date never actually travels between client and server. It should hold, report, serialize and parse its one field the same way the other protocol messages do.

Right now every member of DseShareDragonImageDate is a stub. hasSharedragonimagedate always returns true and the getter always returns 0. The setter, removeSharedragonimagedate, writeToBuffer and readExternal all just return. A sent message is empty, and a received one is never parsed, so its bytes are never consumed. I'm giving the class a backing int plus a presence flag. The setter stores the value and marks it present. The remove method clears the flag and zeroes the value. The has-property reports the flag. The sibling messages track presence with bits in a shared hasField mask, but this message has a single field. The hasSharedragonimagedateField and sharedragonimagedateField members the code names probably still need declaring in this class, and I need to check that they're there.

For the wire format I'm treating it as field 1, written as a varint int32 and only when present. readExternal loops over readTag until it gets 0. It assigns field 1 through the setter so presence gets set, and it passes any other tag to skipField. Tests should cover a few things. An unset message writes nothing and has no presence. A set-then-written message reads back with the same value and presence true. After remove, presence is false and the value is 0. Unknown fields get skipped without breaking the parse.